The parameterless TR_IIIRataTot property in the ds760_029 row class does not combine cleanly with its read-only bolNegative overload, which probably lives in another part of the row. Its summary also wrongly says no such overload exists. Callers need both forms usable, and the docs must be accurate.

Today TR_IIIRataTot is a plain Public Property. Its getter calls GetFieldDec on TR_IIIRataTotColumn with False, and its summary says it is the one numeric field without a read-only overload taking bolNegative. That claim is probably stale. A flag-taking TR_IIIRataTot seems to be declared in another partial piece of the row. In VB, once one member of an overload set is declared Overloads, every other member must be too. So the unmarked declaration likely blocks the build or stops the pair from binding properly. Other rows have the same mismatch, for example SpeseNewCostDed, S57, EntroDAbb and Q100S_Comp.

I will mark the property Overloads rather than rename either member or drop the flag form. That keeps both call shapes working: row.TR_IIIRataTot for read/write, and row.TR_IIIRataTot(flag) for the read-only form. I will also delete the summary, since it is false. The getter still passes False, and the setter stays as it is. I still need to check that the flag-taking partner really is declared Overloads. A test should confirm that both forms compile and bind, and that the parameterless read passes False.